The sign-in eligibility check keeps its result in a local named `stats`. That name suggests hero statistics rather than "is this hero allowed to sign in". It should be renamed so readers can see at a glance what the boolean means, with the check's behaviour left exactly as it is.

The method computes a single boolean. It is true when no hero has been created yet (GameplaySettings.HeroCreated is false), or when the hero's level is at least MIN_HERO_LEVEL, or when PremiumPurchased is above zero. If the boolean is false, it logs "social login rejected: stats". It then returns the boolean. The local is called `stats`, which reads like a stats object, not a yes/no answer. I'll rename it to `heroQualifies` so the condition, the if-check and the return all read naturally.

This is a rename only. The expression, its short-circuit order and the log text stay the same, and the log text still says "stats". The variable is local, so nothing outside the method needs to change. Existing tests of the method should still pass unchanged: allowed with no hero, allowed at the level threshold or with a premium purchase, rejected otherwise.